The electric zone boss script's Update loop calls its overlap results "messed" and each entry "messenger". These names say nothing about what the variables hold, so the loop is harder to read. Descriptive names are wanted, with behaviour left exactly as it is.

Each frame, Update gathers every Collider2D within radius using Physics2D.OverlapCircleAll. For each collider carrying a Boss_4_5_N_Connection, it calls Connected if the connection's type matches this zone's type, and KillZones on the collider's gameObject if it does not. The logic is fine. The trouble is that "messed" and "messenger" read like leftover jokes and hide that these are simply the colliders in range. I will rename them to inRange and other, which match what they are and fit the cleanup under way in the other scripts.

This is a rename only. I will not cache GetComponent into a local, even though it is called up to three times per collider. That would be a separate, small behavioural and performance change that deserves its own review. Both names are local to Update, so nothing else in the project refers to them. No new test is needed: the zones should behave exactly as before, with matching types connecting and mismatches killing zones.